Message parsers throw an index-out-of-range exception when given a message that holds only the MSH header line, because they read the second segment unconditionally. A header-only message should parse without error and simply yield no body segments. This should hold consistently across the message types.

Right now Parser sets i to 1 and immediately evaluates segments[i].Substring(0, 3). If segments has a single entry, just the header, that indexing throws before any list is built. The comment even states the requirement of at least two entries. The fix I want is to guard the initial read: when i is not less than segments.Length, curSeg becomes an empty string. An empty string matches none of the three-letter ids, so every optional-segment check falls through. The lists stay empty, as they do when nothing matches. I'm choosing this over a try/catch or an early return so the rest of the method runs unchanged. Whether the later reads that advance i are already bounds-checked still needs a look.

The three-character requirement remains. A short line, such as an empty one from a CR LF split, still makes Substring throw, and I'm not addressing that here. So the comment should drop only the two-entry claim. The same one-line guard and comment fix go into every sibling message parser for consistency. A test should parse a header-only message and assert that no exception is thrown and the segment lists come out empty. It should also confirm that a normal multi-segment message still parses as before.